The My details test suite also checks that the Profile link opens the jobs website signed in and lands on the career profile page. That check is about the career profile, not My details. The My details suite should cover only My details, a digital volunteer's exit and the re-engagement declaration, and the redirect check should sit with the career profile tests.

Today `TheProfileOpensOnTheWebsiteSignedIn` in `MyDetailsTests` does several things. It taps "Profile" and expects the "Manage your Profile" label. It then taps "Go to Profile" and takes the data of the last external intent from `AndroidHost.ExternalIntents`. It asserts that this link starts with `TestEnvironment.ServerUrl` plus "/sso?ticket=". Finally it requests the link with an `HttpClient` that has auto-redirect turned off and checks that the `Location` header ends with "/jobseekers/careerprofile". The whole test is about reaching the career profile, so the class summary should stop claiming the website redirect. Instead it should point readers to `CareerProfileTests`.

I am moving the test rather than dropping it, so the SSO ticket and the redirect target stay covered. The moved test should pin down the same three things: the "Manage your Profile" screen, the `/sso?ticket=` prefix, and the career profile redirect without following it. Before moving it, I still need to check that `CareerProfileTests` sets up `TestEnvironment` and `AndroidHost` the same way this class does. I also need to check whether this file still uses the `HttpClient` and LINQ imports once the test is gone.